When several grid assets are created in the same frame, they get the same unique identifier. The game time does not advance within a frame, and the wall-clock part only has second resolution. Every asset needs a distinct identifier, even when many are created at once.

GenerateUniqueIdentifier builds two hex parts. The first is the seconds since a fixed UTC instant. The second is Time.time converted to microseconds. The comment claims the second part separates assets made in the same second, but Time.time is frozen for the whole frame. Any batch of GridAsset creations in one frame therefore yields identical strings. Reading a high-resolution clock would not reliably help either, because calls can land in the same tick.

I'll keep a static counter of the last microsecond value handed out. Each call takes the larger of the current game-time microseconds and that value plus one. Identifiers stay time-ordered, and repeats within a frame get nudged forward by one microsecond. The value can run slightly ahead of real game time, which is harmless. The field starts at -1 so the very first call at time zero still yields 0. The separate Convert.ToInt32 overflow noted in the comment is not addressed here. A test should create several assets in one frame and check that all identifiers differ and that the second part increases.